Data adapters cannot be created for several providers today. For mssql-sspi, oracle-sspi, emisdbservice-oracle, emisdbservice2-sql and emisdbservice2-oracle, the manager's adapter factory returns nothing, even though it builds a working operator for each of them. The second-generation service adapter should also get the same security code its operator uses. A web-service connection string with an empty connection id should give id 0 for every service provider, not an exception. Asking eDBA for an ODBC adapter or operator should fail with a clear error, not silently hand back nothing.

Right now eDbManager's adapter switch covers only SqlClient, OracleClient, altaTecDbServiceForSql and MySqlClient. Any other provider falls through with no adapter, and the tests record that with null for the SSPI and service rows. The operator side handles all of these. So a caller who picks "mssql-sspi" or "emisdbservice2-oracle" gets an operator but no adapter, and any fill/update path falls over later with an unhelpful null.

The fix is to route each SSPI variant to the same adapter as its base client, and each service variant to eWSDataAdapter through the Extensions assembly. One catch is the security code. CreateDbOperator hashes the bare password for the first-generation services. For the second generation it hashes the "user@mail.example:" prefix plus the password. The adapter has to match that, or the server will reject it, so I pick the format by whether the provider is one of the first-generation pair. I could have split the service cases into separate branches, but one branch with the condition keeps the parsing of url|id|password in one place. The later switch that skips setting ConnectionString for service adapters also needs the two second-generation cases. Otherwise the raw piped string would overwrite the URL.

Edge case: the adapter path already treats an empty id as 0, but CreateDbOperator calls Convert.ToInt16 directly for the second-generation Oracle and first-generation Oracle branches. Convert.ToInt16 on an empty string throws. I'll use the same IsNullOrEmpty guard there. The existing test only checks emisdbservice-sql built from WebConfigManager with an empty id. I'll loop over emisdbservice-sql, emisdbservice-oracle and emisdbservice2-oracle and assert ConnectionId is 0 for each. Whether every remaining service branch is guarded still needs a check while editing.

In eDBA, the Odbc case in both CreateDataAdapter and CreateDbOperator just breaks, leaving the result null. That is the same silent failure. Throwing "err:尚未支持ODBC驱动！" matches the existing "err:未知驱动！" style that tests already assert through Assert.Throws<Exception>.

Other related expectations move too. In the connection-string tests, emisdbservice2-oracle and altaTecDbService2ForOracle should map to Oracle rather than Null. SetMySql should report MySQL, with ProviderType Null. The Oracle analysis should leave Database empty. Those tests need updating alongside. For this file, the theory should pin the adapter type name for all nine provider rows, and the eDBA test should assert the ODBC message for both factory methods.